The catalog editor test fixture builds and tears down its catalog by hand. It resolves the DAM container, creates the catalog, imports the photo folder, picks the node, selects the image, and later closes and deletes the catalog itself. It also defines its own small processing operation just to read a layer's position and enabled state. `CatalogEditTests` already provides this same setup and teardown, so the two copies can drift apart and make the tests disagree about how a catalog is opened or cleaned up. I want this fixture to use the shared catalog and selection paths and the existing generic operation. The observable test behaviour should stay the same.

In its async factory, `Editor` resolves `DAMContainer` and calls `InitManagersAsync` with a `CatalogPathCreator` pointed at a temporary folder. It constructs `MainContentModel`, initializes nodes, and imports the "Photos" folder through `FolderImporter.AddNewFolderAsync` with a `NullProgressReporter`. It then makes all-photos the current node and raises gallery readiness. Finally it arms `CatalogEditTests.NextDocument()` before calling `SelectImage`, so the opened document is not missed. `Dispose` closes the catalog through `IDBManager` and deletes the file at `SettingsProvider.DAMSettings.LastCatalogPath`. Separately, the `Engine` helper enqueues a private `EngineLayer` subclass of `ProcessingOperationWaitable<(int, bool)>`, which returns `GetLayerPosition` and `IsLayerEnabled` for a layer ID.

All of this repeats what `CatalogEditTests` already exposes as `OpenCatalogAsync`, `SelectAsync` and `CloseCatalog`. The hand-written version already leans on that class for `NextDocument` and `NullProgressReporter`. Keeping a second copy means a fix to the shared setup, such as a change to folder import flags or to the cleanup of the last catalog path, would not reach this fixture. The same goes for `EngineLayer`: a `PauseOperation<(int, bool)>` that takes a lambda over the processing object does the same query without a dedicated class.

I'll have the factory call `OpenCatalogAsync(editor.Container, editor.Folder, photos)` to get the container. The content model is built from it as before. The document comes from `SelectAsync` on the single gallery image, and `Dispose` calls `CloseCatalog(Container)`. `Engine` becomes a one-line enqueue of `PauseOperation` that reads the same two values. The `using` directives for the dialog interface, data models, managers, logics and settings namespaces are then unused and go. I'm not wrapping the shared helpers in local ones, because a local wrapper would bring back the drift risk I'm trying to remove.

There is one ordering difference to check. Today `MainContentModel` is created after `InitManagersAsync` but before node initialization, folder import and gallery readiness. With the shared opener, it is created only after all of that has run. If the model subscribes to node or gallery events when it is constructed, it could miss them. I need to confirm that it still picks up the current state, or that the other tests using `OpenCatalogAsync` create their content model the same way. I also need to confirm three things about the helpers: that `SelectAsync` arms the next-document wait before selecting, as the current code does; that `CloseCatalog` both closes the database and deletes the last catalog file, so teardown is unchanged; and that `PauseOperation` hands the callback the processing interface that has `GetLayerPosition` and `IsLayerEnabled`.

Nothing beyond this fixture needs to change. The existing tests that use `Editor` and `Engine` are the check. They should still open exactly one image from the temporary folder and still get the right layer position and enabled flag after each edit. Running them repeatedly in one session would also show that the catalog file is still cleaned up between runs.